Several places that walk a Tabular model through TOM, including the best-practice rule pass, the prompt builder for AI model review, the model health statistics and the schema drift comparer, wrap every collection in a `Cast<T>()` to the element type it already has. This adds noise to queries that are already dense and suggests the collections are untyped when they are not. Clean these iterations up so they enumerate the typed collections directly. Behaviour must stay exactly the same: the same findings, prompt text, health statistics and drift results for any given model.

In `RunTomRules`, the list of tables comes from `m.Tables.Cast<Table>()`. Its measure, column, hierarchy and partition lookups, apart from the `OfType<CalculatedColumn>()` scan, go through a matching `Cast<Measure>()`, `Cast<Column>()`, `Cast<Hierarchy>()` or `Cast<Partition>()`. This includes the PERF001 expression scan, the member-name collision check, the orphaned-table check and the FMT003 naming-consistency list. The model-review prompt builder does the same when it writes columns and measures. The other files follow the same pattern. `ModelHealthService` casts tables, measures, columns and partitions, and `ModelSchemaComparer` casts tables, columns and measures before building dictionaries and comparing names.

The TOM collections are already typed by their element. `Tables` yields `Table`, `Measures` yields `Measure`, and so on. So each `Cast<T>()` is an identity step. LINQ's `Cast` returns the source unchanged when it already implements `IEnumerable<T>`. The casts probably come from treating these collections as non-generic `IEnumerable`, and they spread by copy-paste. Nothing is broken. The cost is readability: the collision query and the PERF001 condition are long, and the casts hide what they actually filter on.

I am removing only the `Cast<T>()` calls and keeping every `OfType<T>()`. `m.Relationships.OfType<SingleColumnRelationship>()` and `t.Columns.OfType<CalculatedColumn>()` really filter by subtype. Dropping them would change which relationships and columns the rules see, so they are not the same kind of call and stay as they are. I also leave the explicitly typed `foreach` variables such as `foreach (Column c in ...)` and `foreach (Partition p in ...)` alone. They now match the element type exactly, so they do no extra work, and changing them to `var` would only add churn. The `ColumnType.RowNumber` filters, the `StringComparer.OrdinalIgnoreCase` grouping and the `tables.Count > 1` exemption stay as written.

On edge cases: `Columns` holds a mix of data, calculated and row-number columns, but they all come through typed as `Column`. The `c.Type != ColumnType.RowNumber` predicates keep working unchanged. `ToDictionary` in the comparer still throws on names that differ only by case, as its comment says, because the key selector and comparer stay the same. If any of these collections did not expose a generic enumerator, the compiler would reject the lambdas that touch members like `.Name` or `.Expression`. The compiler therefore checks the assumption for me, and nothing can slip through at runtime.

I apply the same edit everywhere the pattern appears: the BPA rule pass and prompt builder, `ModelHealthService` (table list, measure pairs, visible-column index, per-table field stats, numeric aggregation count, partition mode resolution) and `ModelSchemaComparer`. Other files that enumerate TOM collections may still use `Cast<T>()`. They need a look, but leaving them would not affect correctness.

Since this is meant to change no behaviour, a test should run the rule pass and the health analysis over a small model and check that the findings match what they were before. The model should have a hidden unused column, a duplicate name across column, measure and hierarchy, a calculated table, a disconnected table and mixed measure naming. It should also confirm that the drift comparison reports the same local-only and environment-only items, including the case-insensitive table match and the exclusion of RowNumber columns.